CanvasMapper can only be built from a Rect and a Thickness, and the drawing always ends up centred. Callers with just a model width and height and overall margins must build both objects themselves, and cannot pin the drawing to one side of the canvas. I want a simpler way to create a mapper, with an optional horizontal and vertical alignment.

The existing constructor takes a model Rect, a Thickness and a Canvas. It fits the model inside the margins and centres it by setting DrawingOrgin, with the vertical offset measured from the bottom. I do not want a second copy of the scale calculation. So the new overload chains to that constructor with a Rect at 0,0 and a Thickness that puts half of each whole margin on each side. It then only moves the origin. The centred origin is the half margin plus half the unused space. That spare amount is DrawingOrgin minus marginX/2, or minus marginY/2 for the vertical. Left subtracts it and Right adds it. Because Y is measured from the bottom, Bottom subtracts and Top adds. Center and Stretch leave the centred result alone, and so does the axis that already fills the canvas, since its spare is zero.

A test should check that the scale does not depend on the alignment. On a canvas wider than the model needs, it should check that Left gives an origin of marginX/2 and Right gives marginX/2 plus the whole unused width. Center should match the Thickness constructor exactly.